Two problems at the UNO table. First, after I tap one of my cards and it snaps back into my hand, the card stays "held". If I then press on an empty part of the table and drag, the old card follows my finger, and letting go can play it even though I never touched it again. An UNO card that snaps back should be let go. Second, the shuffle leaves too many cards in their starting places, so deals are far from random. Both should be fixed.

In PhotonManager, when a touched card is released without being played, the else branch puts userTouchedCard back at unoCardOriginalPosition but leaves userTouchedCard set. The next press therefore still has a card attached even when the press lands on nothing, so a drag over empty table moves the card and the release can play it. I'll clear userTouchedCard in that branch, but only when the card is not in instantiatedCards. A card of the trick game seems meant to stay selected after it snaps back, so clearing it for every card would probably break that flow. The membership check keeps the two games apart without adding a separate flag.

The test goes in the existing play-a-card test in PlayerMoveTests. It taps the playable card, then presses at a point where Physics2D.OverlapPoint finds no collider, and steps the mouse upward over several frames before releasing. It then asserts that the card is still among table.instantiatedUnoCards and that it is still my turn. After that, the original "play" step must still work, which shows that clearing the selection does not stop a card from being picked up again.

The shuffle also needs fixing. A QuickPlayTests check should shuffle the identity list of 108 cards with shuffleUnoCards and require that fewer than 8 cards stay at their own index. Fixing the shuffle changes every seeded deal, so the tests that depend on a particular deal need new seeds. Here that means the deck-draw test, the drawn-wild theory and the UNO-at-two-cards test, and in CoinsTests the seeds for the places and the double-coins test. Each new seed has to be picked so the scenario the test expects actually happens.